The pixel-copy routines in the Imagemapx class that move data between WPF bitmap sources and our Image type use misleading local names. In the copy-to-Image routines, the column bound is called "height" even though it holds cImage.Width. One routine even carries a comment admitting the mismatch. The computed buffer offset is called "num" throughout. Anyone reading or changing these loops has to decode the names before trusting the indexing. Please make the names say what the values are. Behaviour must stay exactly the same: same loops, same bounds, same pixel output.

Every conversion routine here walks a pixel buffer with two nested loops. The outer loop runs y from 0 up to cImage.Length, which is the row count. The inner loop runs x from 0 up to a bound. In the routines that copy from a BitmapSource into cImage (the grayscale ones, BGR24, RGB24, BGR32, BGRA32, RGB48, RGBA64 and the two 128-bit float ones), that bound is a local named height that is set from cImage.Width. The value is correct, since x is a column, but the name is wrong. The first grayscale routine even carries a comment explaining that "height" holds the width. In the opposite direction, the routines that fill a pixel array from cImage already use width = cImage.Width and height = cImage.Length, so the two halves of the file disagree.

The second naming problem is num. It is the offset into the pixel array, computed as y times the stride plus x times the per-pixel depth, and the channel reads or writes sit at num, num + 1 and so on. In the ushort and float routines it counts elements, not bytes, and one comment says exactly that. Calling it index states its role directly, and that comment only needs the name swapped to stay accurate.

I am keeping this a pure rename. I considered also tidying the declarations: moving x, y and the index into the for statements, or using var everywhere. That would widen the change and blur its review. The goal is that every arithmetic expression and every bound stays the same so the change can be checked by eye. The redundant parentheses around the index expressions stay as they are too.

There are edge cases I have to watch in a mechanical rename. First, the routines that write to a pixel array already declare a local named height, meaning the row count, though their outer loops use cImage.Length directly. Renaming height to width there would collide with the existing width and change meaning. So I only rename height in the read-direction routines, where it is the sole column bound. Second, the 48-bit RGB write and 128-bit float RGB write routines index with gsStride rather than dstStride. I leave those expressions alone and rename only the variable they are stored in. Third, I must make sure index does not shadow or clash with anything else in those method scopes. Each method declares its own local, and no method in these hunks has another local by that name, so it stays a plain local rename.

Nothing outside these methods should need to change. The locals are private to each routine, and the public shape of the class is untouched. Explanatory comments that quote the old name need updating, and the grayscale comment about the misleading "height" goes away because the misleading name no longer exists.

For testing, behaviour should be identical, so existing round-trip tests are the right guard. A useful pin is a small non-square image, say wider than tall, converted through each pixel format in both directions. The test should assert that every pixel lands at the same (x, y) with the same channel values as before. A non-square shape would immediately expose a swapped bound if the rename accidentally exchanged width and row count anywhere.